The nested enum in UIAlignmentButton is misspelled "Alignement". Anyone writing code against it has to reproduce the typo, and it clashes with the correctly spelled `alignment` field. It should be spelled "Alignment" everywhere so the public API reads correctly.

UIAlignmentButton declares a public nested enum `Alignement` with Bottom_Left, Center and Top_Right. The `alignment` field is typed with it and defaults to `Alignement.Center`. The offset calculation compares against `Alignement.Center`, which gives -sum * 0.5, and `Alignement.Top_Right`, which gives -sum. The misspelling is the only problem, and I'm fixing it in the same pass as other spelling cleanups in the project. I'm renaming the type itself rather than adding a correctly named alias, because an alias would leave two names for one concept.

The enum members and their order stay as they are, and so does the field name `alignment`. That means serialized values, which Unity probably stores by integer, should still map to the same choices. Any other script that names `UIAlignmentButton.Alignement` still needs a search and an update, or it will stop compiling. A check should confirm that the project builds and that the Center and Top_Right offsets are unchanged.